A settings file whose type codes or shortcuts contain keys that differ only in case, such as "s01" and "S01", currently fails to load. Such a file should load anyway, keeping one entry per key, so that a hand-edited or merged settings file does not stop the app from starting with the user's settings.

SettingsStore normalizes the loaded settings by copying TypeCodes and Shortcuts into new dictionaries with StringComparer.OrdinalIgnoreCase, so lookups ignore case. JSON deserialization probably keeps "s01" and "S01" as two distinct keys. The dictionary constructor then hits a duplicate under the case-insensitive comparer and throws, and the whole load ends up reported as broken. I'll apply DistinctBy on the key with the same comparer before constructing each dictionary, so the first occurrence wins. For Shortcuts, the step goes after the existing filter that drops null lists. The comments need to say which entry is kept.

In the StoreTests load test, I'll write a file with "s01"/"S01" in typeCodes and "Save"/"save" in shortcuts. The test should check that a different-case lookup on the loaded TypeCodes gives "A" and that Shortcuts["save"] gives ["Ctrl+S"]. That pins down both first-wins and case-insensitive lookup. It also shows that the empty list under "save" is dropped as a duplicate rather than disabling the command.